IsFirmwareUpdateAvailable2 stores the deserialized response in a local variable and then returns that variable on a separate line. The extra step adds nothing. It should return the awaited result directly so it matches a plain call-and-return shape and is easier to read.

Right now IsFirmwareUpdateAvailable2 awaits PostAsync to "/api/v2/robots/IsFirmwareUpdateAvailable" with an IsFirmwareUpdateAvailable2Request. Among its fields are Platform and AppVersion taken from PlatformSpecific.Instance. It then awaits ReadAsync<IsFirmwareUpdateAvailable2Response> on that reply, puts the value in a local named result, and returns result after a blank line. The local is never inspected or changed, so it is only noise. I'll return the awaited ReadAsync expression directly.

I'm keeping the await rather than returning the Task from ReadAsync without it. The method stays async, and exceptions from PostAsync and ReadAsync keep surfacing the same way they do now. Behaviour does not change: the same request goes to the same endpoint and the same response type comes back. Callers need nothing different. A test only needs to check that the method still returns what ReadAsync deserializes and still propagates errors from the request.